The page numbering in the drawing header is broken. Each page gets the raw `PageText.Text` template, with no page number or page count filled in. Each page's header should show its own formatted text, such as its page number and the total number of pages, the way the footer already does.

In `DrawHeader`, the loop over `Draw.Pages` already calls `Me.PageText.TextFormat("Page", Page, "Pages", Draw.Pages, ...)` on every pass. It then hands `PageText.Text` to `Draw.NewText`, so the formatted result is computed and never used. The footer's comment explains that `TextFormat` fills `TextFormatted` for the current page and that each pass overwrites it. The footer then passes `PageText.TextFormatted`. The header should pass `PageText.TextFormatted` in the same way. It is read right after `TextFormat` runs, inside the same iteration, so each page gets its own value.

An alternative is to take a return value from `TextFormat`, as the footer does for `Continuation.TextFormat()`. I'd rather match the footer's `PageText` usage so the two stay consistent.

A test should render two or three pages and check that the "Page1", "Page2" and so on elements hold distinct substituted numbers and the total page count, not the template. The guard that checks `Text` or `Mask` being non-empty stays unchanged.